In the method that loads transnational order details by type, the local list that collects express numbers is named `stocklist`, even though it holds no stock data. That misleads anyone reading or changing the code. Rename it so it says what it holds, and change nothing else.

The method calls `GetTransnationalOrderDetailByType` with the user, type and record ids and walks the returned rows. It takes each row's `ExpressNo` as a string, using an empty string when the value is null or empty, adds it to a list and assigns that list to `response.List`. The list is called `stocklist`, probably left over from similar code, and it suggests stock items when it really holds express numbers. I'll rename it to `expressNos`, which fits the `express_no` loop variable.

I'm keeping this a pure rename. The existing comment notes that DBNull values end up as empty strings instead of being skipped. Whether that is right is a separate question, and folding it in here would change what callers get back. The variable is local, so nothing outside the method needs to change. A test can check that `response.List` still holds one entry per row in row order, with null express numbers appearing as empty strings.